The edit controller cannot hold the state that its interactive commands need while they wait for the next point or option. Drawing, text, dimension, grip, offset/fillet, tracking and selection-prompt commands (window, crossing, fence, polygon modes, add/remove, undo of a selection step) have nowhere to keep their in-progress data, and wall and column settings do not persist between runs. The host also cannot record typed input as a macro, read the last command report, supply a parameter dialog, or be told when properties are requested for an entity. All of this is wanted so the commands work end to end.

Right now the controller keeps only a small amount of state: the hovered entity, the scene index, the live input text, a readonly `cmdSel` list, the polyline/wall/lasso point lists, an object-snap override and an angle lock. That is enough for simple picking and polyline-style input. It is not enough for commands that span several clicks and sub-prompts, like text placement with justification and a second point, dimensions with a pending rotation, grips with copy mode and a base-point pick, mirror, offset and fillet. The command code in the other parts of this partial class probably expects somewhere to park those values between calls. I still need to confirm which fields it actually reads.

I want to put the state here as plain private fields next to the existing ones. One per-command state object would be tidier in theory, but the controller already stores command state as loose fields (`plPts`, `wallPts`, `osOverride`, `angleLock`). Following that keeps the step methods simple and consistent. I group them by purpose with short comments: selection-prompt state (an enum for the pending W/C/Fence/WP/CP mode, a remove flag, collected points and a selection undo stack), running-command points and flags, tracking and overlay hit boxes, and script execution (definition, context, the enumerator of asks, a deferred action and a memory dictionary). The overlay boxes are `SKRect`, so the file also needs the SkiaSharp import.

`cmdSel` has to stop being readonly. Selection undo and the "previous selection" behaviour need to swap whole lists rather than clear and refill one instance. Any code that held a reference to the old list would then see stale contents, so I should check that nothing caches it.

Some values need sensible starting points. Text justification starts at "L" so a first text command has a defined alignment without asking. `hovVer` starts at -1 so the first hover job never matches an old version. `Wall` and `Column` are created eagerly and are public so their settings survive between invocations and the host can preset them. `Recording` stays null by default, and null means no macro capture. `ParamDialog` may also be null, so callers must tolerate its absence. `PropertiesRequested` is an event the host subscribes to.

For tests, I'd pin down a few behaviours. Wall and column options changed in one run should still be in effect on the next run. Adding to a selection with window, then crossing, then undoing should step back one stage at a time, and remove mode should drop entities rather than add them. With `Recording` set, typed lines should be appended, and with it null nothing should be captured. A script that yields several asks should resume correctly across clicks. Requesting properties should raise the event with the right entity.